The service-protocol tests rely on real time: the TEC reset check sleeps and polls the live controller for up to about twenty seconds. They also assert bootloader status in the middle of the command round-trip check. Reset and bootloader behaviour should be covered only where the test rig drives the form deterministically, through its buttons, so the protocol tests stay fast and focused.

Right now the round-trip test includes an assertion that "Bootloader|Get Status" starts with "Idle|0|". ResetTecRestartsTheController sends "Reset TEC", then loops with Thread.Sleep(500) until "Is Connected" returns "OK" and Device.Restarts has moved past its earlier value, failing once i reaches 40. That makes the outcome depend on wall-clock timing rather than on anything the test controls. The rig-based tests are better placed for this. I'm changing them to press button_Reset and button_SetDeviceAddressForServiceCom instead of setting module fields or invoking form methods by name, and they advance with TickUntil, so restart and bootloader paths get exercised deterministically from the user's side.

So I drop both pieces here rather than tuning the sleep interval or the limit, since that would only move the timing problem. The round-trip test keeps its RDP, unknown-command and chained-command assertions. The rig reset test should pin down that Restarts reaches 1 and the connection comes back. I still need to check whether the reset button goes through the same "Reset TEC" command path, so that coverage is not lost.